Exporting the configuration as PDF reports failure whenever no PDF viewer can be opened afterwards, even though the report file is written correctly. On machines or runs without a viewer this looks like a broken export. The export's result should say whether the report was written, and that should be checked once, end to end, through the user-facing export command.

Today `PDFManager.Save` writes the file and then tries to open it. The test comments say this happens with `Process.Start`, which cannot start a .pdf here. Its return value mixes those two outcomes. Because of that, the tests never check the result. This file's `ReportIsWrittenFromTheModelSections` builds pages by hand from `Identification`, `ConfigurationHistory`, `Thresholds`, `Equation` and `LogicMatrix`, calls `Save` with 2.5m, ignores the result, and checks the outline titles against hard-coded English text. A driver-level test does the same through `ExportConfigurationAsPDF`, and the view-model test only checks that the file starts with "%PDF". The export path probably needs to stop treating a failed viewer launch as a failed export. That fix lives outside this test file and still needs a look.

Once the result means something, I want one strong test at the top, the view-model's `ExportConfigurationAsPDF`. It should assert that the call returns true and that `box.Errors` stays empty. It should also check the outlines: the "Configuration Version 2.5" entry, the section order from General to Triggering, and Binary Inputs under Binary, all taken from `Resources` rather than literal strings. That does not cover the subsection titles under General and Triggering that this file's test pinned, but I am dropping it here along with its PdfSharpCore usings, and removing the driver-level duplicate too, so the report layout is asserted in only one place.